When a group owns the higher market techs, new market generation still picks only 3 months whenever SHICHANG_LV1 is also owned. Upgrading to LV2 or LV3 never gives more months. The month count should follow the highest market tech level owned.

GenNewMarketMash starts cnt at 2 and then runs an if/else-if chain that tests SHICHANG_LV1 first, then LV2, then LV3. Because the chain stops at the first match, any group that owns LV1 gets cnt 3, even if it also owns LV2 or LV3. The branches for 4 and 5 can only be reached by a group that owns the higher tech without LV1. That is probably impossible if the techs are bought in order. The doc comment even calls this out as current behaviour.

The smallest fix is to reverse the order of the checks: LV3 gives 5, then LV2 gives 4, then LV1 gives 3, with 2 as the fallback. Then the highest level owned decides the count. I'll also update the summary comment so it matches. The month-picking loop and the 12-month list stay as they are.

A test should cover groups with no techs, LV1 only, LV1 and LV2, and all three. It should check that the returned mask has 2, 3, 4 and 5 bits set, all within months 0 to 11.